The UI test helper can only answer message boxes, so tests cannot drive any handler that opens a folder browser. The header section's "select new path" button is one such handler, and it needs coverage for writing headers into a custom folder. The helper also assumes every handler takes either mouse arguments or plain EventArgs, which rules out handlers with other argument types. Finally, the tests' working directory should be the directory the test run loads from, so that relative paths behave the same however the runner hosts the assembly.

Today the Ticker answers a dialog only when an open form's type name is "MessageBoxForm" and the next queued answer is a DialogResult. A folder browser is a different form, so its queued DialogResult is never used. Click then fails on Assert.Empty(Answers), or the modal dialog blocks the pump. Rather than add a second type-name check for the folder dialog, I'll answer any open form that is Modal, is not our own Form, and has a DialogResult waiting. That covers both message boxes and folder dialogs without tying the helper to runtime-internal class names. The risk is that Messages.Add still reads the "msgbox_text" field. Field needs a look to confirm it copes with a form that lacks that field, ideally yielding an empty string instead of throwing. String answers for file dialogs keep their existing path.

For handler arguments, the code picks MouseEventArgs when the second parameter is that type and otherwise passes EventArgs.Empty. That breaks on invoke for any handler declared with a more specific EventArgs subtype. Creating an instance of the declared parameter type with Activator.CreateInstance handles plain EventArgs and subtypes that have a parameterless constructor. Subtypes without one will still throw, which is acceptable until a test needs one.

The static constructor sets the working directory from GetType(UI).Assembly.Location. If the runner shadow-copies assemblies, that path can differ from the output folder, so I'll use AppDomain.CurrentDomain.BaseDirectory. I also need to update the class summary to say folder dialogs take a DialogResult. The header tests should show two things. Choosing a new path with an OK answer makes the output file land in the custom folder. A No answer to the overwrite prompt leaves an existing header untouched while the other charts are still written.